When two prize lines in a machine are both complete, pressing the trade button on one line's panel should trade in that line and leave the other complete line as it is. Today this is not pinned down, and a wrong line could be traded without anyone noticing.

The existing trade-in tests probably cover only a single complete line. With one line, any way of choosing "the complete line" gives the right answer, so they would not catch a handler that picks the first complete set instead of the set whose panel the button belongs to. The trade button is a clone under each CollectionSetUI, so every line has a button named TradeButton(Clone). The test has to address it through its parent, CollectionSetUI1. How the handler finds its set still needs a look, in case it searches instead of using its own line.

The test marks all five prizes in both Set00 and Set01 as collected through the PlayerPrefs keys. It opens Halloween, goes through HUDMenuButton and PrizesButton, presses line 1's trade button, and confirms with SellConfirm. I press line 1, not line 0, on purpose: a first-complete-line bug would still pass if line 0 were pressed. The asserts then check that Set(1).current_tier() is 0 and Set(0).current_tier() stays 1.